The uninstall test runs two scenarios back to back inside one method: "boxes not ticked" and "boxes ticked". If the first scenario fails, the second never runs. The second also depends on state left behind by the first run. I want each scenario to run on its own, with its own reported result, so a failure points clearly at one option setting.

Right now uninstall_removes_the_sync_folder_and_cfg_only_when_ticked is a single [Fact]. It installs, sets defaultPurgeSync and defaultRemovecfg to false, uninstalls, and checks the install dir and registry key are gone while the sync dir and cfgFile survive. Then it installs again, flips both flags to true, uninstalls, and checks that everything is gone. The two halves differ only in the flag value and in the direction of the last two assertions. A failure in the false half hides the true half. The true half also runs on top of whatever the first uninstall left behind, not from a fresh start, so it may depend on that leftover state.

I'll turn it into a [Theory] with a bool ticked parameter and InlineData for false and true. The body does one install, sets both flags to ticked, asserts uninstall returns true, asserts the install dir and key are gone, and then asserts that the sync dir and cfgFile exist exactly when !ticked. I'm keeping both flags tied to one parameter rather than covering all four combinations, because the original test only covered the two matched cases. Whether each case starts clean depends on the class's per-test setup and teardown, which I should still check.